The refill-response code compares AcceptRefillRequest against bare integers, with 0 meaning deny, 1 accept and 2 accept with changes. It should use named values, so a reader can tell which answer is being tested without decoding comments. The same goes for AcceptChangeRequest.

Today this validation blocks an inactive provider whenever AcceptRefillRequest is not 0. The accept branch also runs whenever the value is not 0. Only the comments say that 0 means a deny. The same literals appear in the other NCPDP services: the inactive-provider warnings, the downgrade from 1 to 2 when the provider directory entry is inactive, the accept checks for 1 or 2, the non-denied-item scan, IsIllegalEPCSReplace, and the change-request check on AcceptChangeRequest. I'll compare against the enum cast to int, such as (int)MessageRxRefillData.AcceptRefillRequest.Deny, and use Accept and AcceptWithChanges where those are meant, with the matching MessageChangeRxData enum for change requests.

The casts keep the nullable int fields and their current comparisons, so behaviour should not change as long as the enum members really are 0, 1 and 2. I need to check those values before relying on it. The null case stays as it is: a null compared with != Deny is still true, just as it was with != 0. Tests should show that for each of 0, 1, 2 and null the inactive-provider block, the warnings and the accept branch give the same results as before.